On the bill-of-materials edit screen, the top toolbar's search, filter and show-all actions do nothing to the list of child items for the selected parent. A user who picks search, enters text in the dialog and confirms still sees every child. The other list pages in this module already support these actions. The child list should behave the same way: search leaves only the rows that have a cell containing the text, filter applies the chosen condition, and show-all brings every child back.

The page's event dispatch reads Session["Event"] and handles cases such as Print, Delete and DeletePart. It has no case for "ShowAll", "Search" or "Filter", so these events fall through and the grid stays as it is. The bomedit_top toolbar probably already sets these events and Session["EventArg"], the same way it does for the other pages. The gap is only on this page's side.

I'll add one handler that takes the event name. It returns early if Session["bomid"] is null or ShowAll() returns -1. This keeps the existing ShowAll rebind, which is also what the plain show-all case needs. For Filter, it takes the grid's DataSource as a DataView, sets RowFilter from EventArg, rebinds and calls BindMsgData, as the other pages do. For Search, the text is stored with doubled quotes, so I undo that with Replace("''","'"). Then I hide each grid item that has no cell containing the text. Search works on the bound rows rather than building a filter, which matches the sibling pages and needs no knowledge of column names. The dispatch case calls the handler, then clears Session["Event"] so the next postback does not search again. If EventArg is null, the handler just shows all rows.

The test should open the search dialog from frame_top, search for "零件二", confirm that frame_top refreshes bomedit_main2, and check that the grid table contains BHAC2 but not BHAS. It should then check that show-all refreshes main2 again, so the later row lookups for BHAS still work.